Opening a seventeenth document crashes the document list with an IndexOutOfRangeException, because each document's icon colour is taken from a palette of only sixteen colours by position. Any number of documents should load, and the palette should repeat once it runs out.

The loop that builds a DocBox for each entry in Settings.Documents sets D.DocIcon.Stroke from Colors[i]. Here i is the document's position. Colors has sixteen entries, so the seventeenth document indexes past the end and throws. The colour only makes documents easier to tell apart. It carries no identity, so reusing colours is acceptable.

Wrapping the index with i % Colors.Length keeps the first sixteen colours exactly as they are and cycles after that. It also still works if the palette is later resized. Clamping to the last colour would give every later document the same stroke, which is worse. Growing the palette only moves the limit. An empty Colors array would now throw a DivideByZeroException instead, so it probably needs a look. The DocSelBits binding does not change. A test should load seventeen or more documents, check that construction succeeds, and check that document 16 (zero-based) gets Colors[0].